The licence activation form carries a block of internal properties that exist only so tests can poke at it: the mode switch, order ID, e-mail, licence file path, and an override for the mail server host and port. Production code should not expose test-only setters, and the mail-server override lets tests take a path real users never take. Remove these hooks so the form is used only through its own controls. The activation tests should keep checking the same alert messages and that the demo state stays unchanged, driving the form as a user would.

Today LicenseActivationView has a Properties region. It holds GetLicenseFileMode, which reads sysRadioBtn_GetLicense and writes the two radio buttons, plus setters for PurchaseOrderId, PurchaseEmail and LicenseFilePath that only write into text boxes. SmtpHost and SmtpPort write into m_SmtpHost and m_SmtpPort. Only the test seems to use them. The internal activation method also reads GetLicenseFileMode instead of sysRadioBtn_GetLicense.Checked. So the form's logic goes through a wrapper that exists only for tests.

I'll delete the whole region. I'll make the activation method check sysRadioBtn_GetLicense.Checked directly, so its logic doesn't change. In the test, I'll look up controls by name with Controls.Find, searching children too, and set their Text. A small helper that takes the form, control name and text keeps this short. To switch modes, I'll check sysRadioBtn_Register. Radio buttons in the same container clear each other. So that should uncheck sysRadioBtn_GetLicense the way the old setter did by hand, but I should confirm the two buttons share a parent. Making the controls themselves internal or adding InternalsVisibleTo hooks would just move the test seam around. Finding controls by name drives the real UI with no special API. The cost is that a renamed control breaks the test at run time, not at compile time.

The mail-server case is the real design change. The test used to reserve a free loopback port with a TcpListener, stop it, and point the form at 127.0.0.1 on that port. Without the override, the test has to rely on the shipped setting pointing the mail server at this machine, where no server runs. I still need to check where m_SmtpHost and m_SmtpPort get their values now, and whether that setting really points locally. If a developer's machine runs a local mail server, the "unable to send" assertion could fail. I'll note that in a comment. The System.Net and System.Net.Sockets usings then go away.

The test should still pin the same sequence. Missing e-mail or missing order ID gives UTIL_MSG_ENTER_ALL_DETAILS. Both filled gives UTIL_MSG_UNABLE_TO_SEND_DEMO_LICENSE_FILE. Register mode with no file, and then with l_LicFile, both give UTIL_MSG_SELECT_LICENSE_FILE. Common.IsDemoVersion must end up as it started.